When a stage's scene bundle fails to download, the stage-loading coroutine keeps going as if the scene were available, and the loading screen stays up. A failed scene download should stop the stage load and take the loading window down, so the player isn't left stuck.

Right now the coroutine requests "Scene/" + _name + ".unity3d" through AssetLoader.Instance.DownLoad. The callback sets hasdownload = true even on failure, per the existing comment, and stores _www.assetBundle in sceneasset. The loop then waits on hasdownload and carries on with the next step, which reuses the flag to wait for PreLoading. Nothing checks whether the bundle actually arrived. The obvious fix would be to test sceneasset after the loop. But the loader probably unloads the bundle right after the callback returns, so reading the captured reference later is unreliable. The only point where I can trust it is inside the callback.

So I'll record a local boolean inside the callback, true when sceneasset is non-null. After the wait, if that flag is false, I call UIManager.Instance.DistoryWindow<LoadingWindow>() and yield break. The success path stays as it is. A test should simulate a failed download and check two things: PreLoading never starts, and the LoadingWindow is destroyed.